When a leader saves an attendance sheet with a group member's role set to "Delete", that person should come out of the group's role tags in the same save, and the reply should report success. Right now one save does not reliably do both.

The attendance sheet goes to SaveAtt through JSON.ashx as the whole Data object returned by Load. Each RoleGroup holds a Persons list, and each person carries a Role string. Marking someone "Delete" should remove their row from tblCtcRoleTags. What exactly goes wrong now still needs a look in the SaveAtt handler. Probably it skips the delete, or it deletes but keeps processing that person and returns a non-zero ResultCode. Either way the leader would have to save again.

The fix belongs in the handler, so that a "Delete" role removes the tag and then skips that person for the rest of the save. I should not add a separate delete call, because the sheet is edited and submitted as one document. My test loads the sheet, marks the second person in the first group as "Delete" and saves once. It then checks that ResultCode is 0 and that no tag named Name & "-M" is left. I assume that tag belongs to that person in the fixture, which I still need to confirm.